The race type part of patient management cannot describe its own messages. Nothing provides message information for the race type message category, so race type results cannot be resolved or shown. This can happen, for example, when database initialization seeds race types. Race type messages should resolve like other categories' messages do.

In the patient management registrations, the race type block registers the save service, the load list service and the race type seeding. It registers no IProvideMessageIdInformationService for PatientManagementRaceTypeMessageIds.CategoryId. Message ids in that category probably have no provider to look them up. I suspect this shows up on paths like InitializeAsync followed by device synchronization, which the new device upload test exercises. I will add a keyed lifetime-scope registration of PatientManagementRaceTypeMessageIdInformationService under that category id. It goes at the top of the race type block, next to the services that produce those messages. I probably should not add a catch-all fallback provider, because that would hide missing categories.

I still need to check that the provider class exists and covers every id in PatientManagementRaceTypeMessageIds. If it does not exist, I have to write it. Because TryRegister is used, a second registration under the same key would not be added, so I also need to check that nothing else already claims this category id. A test should resolve the provider by the race type category id and get descriptions for its ids. The initialize-then-upload device test should also run cleanly.